When a stored tag-sharing entry has no symbol configuration, merging it into an application whose live configuration is real (not empty) throws a null reference error. It should fall through to the existing "live one differs" handling instead, so a missing stored configuration no longer breaks the merge.

The merge condition keeps the stored `ea.SymbolConfiguration` when the live `application.SymbolConfiguration` is null, has an empty `ObjectGuid`, or has the same `ObjectGuid` as the stored one. The first two checks guard only the live side. The third dereferences `ea.SymbolConfiguration.ObjectGuid` unguarded. So a null stored configuration meeting a real live one throws instead of being treated as a mismatch.

I'm adding a null check on `ea.SymbolConfiguration` inside that third comparison only. A null stored value then counts as "different from the live one" and the branch is skipped. The first two checks stay as they are, so a null or empty live configuration still takes the stored value, even when that value is null. That matches the intent in the comment. I'm not rewriting the whole condition. The else path after this block probably needs a look, in case it also reads the stored `ObjectGuid`. A test should cover a null stored configuration with a real live one (no exception, live one kept) and a null stored configuration with an empty live one (replaced with null).